When several cash flows are approved or refused together through ModifyCashFlowsStatus, an early failure, such as a withdrawal exceeding the account balance, is hidden if a later item succeeds, and the caller gets "OK". The first failure should be reported instead.

The loop in ModifyCashFlowsStatus calls service.ChangeCashFlows for each item and overwrites response every time. Only the last item's outcome reaches the check after the loop, so a refused withdrawal followed by a successful payment returns "OK". I will keep the result in a per-item variable and copy it into response only while response is still a success. That way the first failure sticks and later items cannot mask it. This only works if response starts the loop as a success value, so I need to check how it is initialised. I am not stopping the loop early, because the later items should still be processed.

The final check also dereferences response.ErrorMessage when response is null. I will return a generic "处理失败" in that case. A test should submit ids 3 then 1, where 3 exceeds the balance. It should assert that the balance error message comes back, that 3 stays unpaid, that 1 is paid, and what the account amount is afterwards.